The numeric text box decides whether to accept a typed decimal point as if it always goes at the end of the text. If the caret is elsewhere, or text is selected, the result can be wrong. For example, a point typed at the start of non-empty text is accepted, leaving a leading point. The check should use the text the keypress would actually produce.

When the key is '.', the handler rejects it if the box is empty. Otherwise it parses the current text, and then the text with the point appended, to decide whether a second point is being added. Appending assumes the caret sits at the end with nothing selected. Typing '.' at the start of "12" therefore gets tested as "12.", which parses, so the point goes through and the box holds ".12". That breaks the rule stated in the comment that a point cannot come first. Typing over a selection is misjudged the same way.

I will build the candidate text the way the box will: remove the range given by SelectionStart and SelectionLength, then insert the point at SelectionStart. I use that candidate both for the parse test and for a new leading-point check. The empty-box rejection stays as it is. Tests should cover a point at position 0 of non-empty text, a point typed over a selection that already contains a point, and the normal case of a point at the end.